The DeclineCurves results view file no longer compiles cleanly: its imports treat OfmServices as a namespace and include an Infragistics helpers import it does not use. It should build again, still reach the OfmServices members it calls, and carry only the imports it needs.

The file imports Velroren.Production.Ofm.Common.OfmServices as if it were a namespace, so the code probably calls its members unqualified. OfmServices appears to be a type, probably a static class, and a plain namespace import of a type does not compile. Switching to a static import keeps those unqualified calls working without editing each call site. Qualifying every call as OfmServices.Member would also work, but it touches many more lines for no gain. A sibling view in the DeclineCurves Views namespace has the same import and needs the same fix.

The Infragistics.Windows.Helpers import looks unused here, so I drop it. I still need to confirm that no extension method or helper type the file relies on came from that namespace. This fits the wider cleanup of stale imports across DeclineCurves. There is no behaviour to test. A clean build of the project, with no missing-member errors at the OfmServices call sites, is what this should confirm.